Switching the output language from the menu is meant to take effect at once for every text that goes into an output, not only for the load-duration texts. A module's screw catalogue, for example, should hand its head form to the output in the newly chosen language. The language-settings tests do not check this yet. They also leave global state changed after they run, such as the current norm settings and the current clerk, which can make later tests depend on run order. The tests should pin the catalogue case and clean up after themselves.

The settings tests set up a throwaway copy of the program databases. Their constructor currently sets frmSTRUCTURE to Nothing and then builds a new frm_MainMDI and a new frm_Structure before calling Neustart. Neustart sets MyPath and Struc_DB on a fresh DBCom, initialises the program databases, and reads the language settings against frmMainMDI's menu. Dispose puts back the path, the DB object and the language object. It restores nothing else, so anything the restart changes in the norm settings or in the current clerk probably stays changed for the next test class.

The output language test checks only ListeKLED after the Italian menu item is clicked. I also want it to cover a text taken from the connection-element catalogue. For that, Neustart has to point DBCom.VM_DB at "VM_B1_0_0", the same catalogue the new eks001 tests open. I then set CurCalModul.Key to "Modul08" for a moment and build the catalogue tree on a throwaway TreeView. I put the old key back before asserting, so a failed assertion cannot leave the wrong module behind. The check is that SrListe(0).Kopfform reads "Testa svasata". That pins down that the tree is filled in the output language and not the input language, which stays German. The later part of the test, where the settings survive a restart, stays as it is.

I am dropping the rebuild of the main and structure forms from the constructor. Replacing those shared forms each time the class starts probably discards instances that other tests, such as the eks001 form tests, expect to keep. Neustart still reads frmMainMDI's menu, though, so I need to check that frmMainMDI already exists whatever order the tests run in. If it does not, the language read fails with a null reference rather than a clear message.

To keep the tests independent, I capture CurrentNorm and CurSachbearbeiter when the class is created and restore both in Dispose, alongside the path, DB and language. The clerk's type is the PrivatePropertiesSachbearbeiter structure. Since it is a value type, the saved copy will not change if a test edits the clerk. The norm settings object is a reference, so restoring it only helps if the restart replaces the object rather than editing it in place. That still needs a look.